The hex-input filter in the GUI's OnKeyDown handler checks which keys to allow by comparing raw integer key codes (65–70, 96–105, 48–57). The numbers are hard to read and easy to get wrong when someone edits the handler. The allowed keys should be written so that a reader can see at a glance that they are A–F, the keypad digits and the top-row digits. Which keys get through must not change.

Today OnKeyDown casts e.KeyCode to int and tests three numeric ranges. The ranges are 65–70 for the letters A–F, 96–105 for the numeric keypad and 48–57 for the top-row digits. It also allows Back, Delete, Return, Left, Right, Home and End by their Keys names. The comment carries the meaning of the numbers, and the mix of raw ints and named keys in one condition is inconsistent. Nothing is broken; the issue is that the code is hard to read and to maintain.

I'll compare e.KeyCode directly against Keys.A..Keys.F, Keys.NumPad0..Keys.NumPad9 and Keys.D0..Keys.D9, and drop the int casts. The comment should use the same names. The Keys enum values match the numbers used now, so the bounds are identical and both inclusive. The allowed set should not change: shift state is still ignored, and the '>' mask still upper-cases letters. Putting the values into named constants would only repeat what the enum already says.

A test should confirm that A–F, both sets of digits and the listed editing keys are accepted, and that G and punctuation still fall through to the else path.